The digit-analysis test form keeps its column-caption labels, sheet-name labels, empty-amount counter, and aliases for its checkboxes, source combo box, container and list under meaningless names. Code that builds captions, sheet names and result columns is therefore hard to read and easy to get wrong. I want every one of these members to have a name that says what it holds, with the form's behaviour, column order and output left exactly as they are now.

Right now the form declares private expression-bodied properties with unclear names that only forward to real fields: firstDigitCheckBox, secondDigitCheckBox, thirdDigitCheckBox, firstTwoDigitsCheckBox, sourceComboBox, components and sheetNames_. There are also get/set pairs over sourceType, LastColumn and recordCount. Alongside these sit an int that counts rows whose amount text is null or empty, and eight OwnLabel fields. The form's setup code assigns those labels from designer controls. The first four supply columnCaptions_ at indices 0 to 3 (first digit, second digit, third digit, first two digits), and the other four supply sheetNames_ in the same order.

Giving the aliases better names would still leave two names for one thing, so I will drop them and refer to the real fields directly. The counter becomes emptyAmountCount. The labels become firstDigitColumnLabel through firstTwoDigitsColumnLabel and firstDigitSheetLabel through firstTwoDigitsSheetLabel. Every use has to follow: the caption and sheet-name setup, the amount-column lookup through sourceComboBox, the counting loop, the GetBoolValueControl checks, the result-column definitions, the recordCount read and the components disposal. The sourceType and LastColumn aliases may be used elsewhere, so I still need to search for them.

The risky part is the mapping. Some designer controls have misleading names; lblPopulation, for example, feeds the second-digit caption. Each assignment must keep its exact source control, and only the receiving field changes. A test should check that columnCaptions_ and sheetNames_ come out in the same order with the same texts. It should also check that each result column's IsForceAvailable still follows its matching checkbox, and that emptyAmountCount starts again at zero on each run.